The WyglClass.Charge source files have collected many `using` directives that nothing in them uses: Java interop namespaces, Aspose, SDK libraries and unused System namespaces. These make the real dependencies hard to see and tie the files to assemblies they may not need. Trim them so each file imports only what it uses.

This file in the WyglClass.Charge namespace opens with imports that do not look used. They include java.security and its interfaces and spec subnamespaces, java.util, System.Security.Cryptography and its X509Certificates, System.Xml.XPath, Aspose.Words.Drawing.Charts, SDKClassLibrary, WyglClass.DAO and WyglClass.Entity. I plan to drop those and keep the ones the code probably relies on: System.Data, SqlClient, IO, Linq, Net, the W3cXsd2001 metadata namespace, Text, Web, Xml, the BelleRia namespaces, ikvm.extensions and Newtonsoft.Json. The same cleanup covers the sibling Charge files, and one of them also loses an unused private EscapeSqlText helper.

The main risk is that some type or extension method still resolves through a namespace I remove. The java.util and java.security imports carry this risk most, since their types are easy to miss. Cryptography types are another case to check before removing that namespace. A clean build of the whole project with no new errors is the real check, because the behaviour should not change.